Tests that open the main window cannot get through its dialogs. They cannot click a message box's Yes, No, OK or Cancel, or the data-link dialog's buttons, the way a user would. The text captured from a message box also leaves out the message itself. Tests need to answer dialogs by button caption and check what each dialog said.

Right now the dialog helper watches for new forms on a timer and records each one through a private AllText. AllText joins the control's Text with its children's text, recursively. For a message box, that yields the caption and button labels but probably not the message. That message seems to live in a private msgbox_text field rather than in any child control's Text. I'll read that field by reflection when the control has it. When it is missing, nothing is added to the control's Text, so other dialogs behave as before. I'm making AllText public so tests can use it directly.

To answer a dialog, I'll find its buttons recursively, since they may sit inside panels. I'll match on the caption with mnemonic ampersands stripped, then call PerformClick. I prefer this to setting DialogResult or closing the form. Clicking runs the dialog's own handlers, and the data-link dialog probably builds its result when OK is clicked. Press returns false when no button matches, so a handler can report that it failed. Agree tries Yes and then OK, which covers both confirmation and notice boxes. Tests should check two things. Pressing OK or Cancel on the data-link dialog changes, or leaves alone, the connection string. A message box's text should appear in the recorded texts.